The module still lacks several small routines behind the Boost.Signals2 connection machinery and the C++ runtime that other code probably relies on. Nothing tears down a grouped connection list, a slot's tracked objects and stored function, a foreign weak pointer wrapper, or a signal's shared state. There is also no copy of a range of shared pointers, no manager for the bound member-function functor, and no invocation of it. The classic locale is never initialised. Each should match the native object layouts and reference-counting rules, so signals can be connected, fired and destroyed without leaks or double frees.

Right now this part of the module stops after a constructor that stores 32 into the byte at offset 28 and returns self. None of the teardown, copy or dispatch helpers for the signals code exist yet. The shared building blocks are being added alongside: fil for sp_counted_base::release, gxo for the list of shared_ptr<connection_body>, and new and delete entry points. What remains is a set of thin routines that sit on top of those and walk the native layouts directly.

The grouped_list destructor is the trickiest. Its map header sits at +12 inside the object, and the tree nodes are 32 bytes with _Left at +0, _Right at +8 and _Isnil at +13. I don't want recursion, so I rotate each non-nil left child up into its parent until the node has no left child, then free the node and move to its right child. That frees every node in a loop with constant stack use. After that I free the head, call gxo on the embedded list, and free the 24-byte object only when bit 0 of flags is set, following the usual scalar deleting destructor convention. The foreign_void_shared_ptr destructor uses the same flags pattern. It calls the impl's virtual destructor through vtable slot 0 with argument 1.

For slot deletion, the boost::function at +12 has a manager pointer whose low bit marks a trivially copyable functor. Only when that bit is clear do I call the manager with the destroy operation on the buffer at +16. Then I clear the pointer. The tracked-object vector holds 12-byte variants, and a negative `which` means backup storage, so I complement it before comparing. Alternative 2 is the foreign pointer and gets a virtual delete. The others are weak_ptrs and need a weak release: decrement at +8, then destroy() through slot 2. When freeing the vector buffer, blocks of 4096 bytes or more were allocated over-aligned. For those the real block pointer sits just before the data and the size grows by 35, so both adjustments must happen before delete.

The signal_impl destructor only has to release the counters of the two shared_ptrs, at +16 and +4. The uninitialized copy of shared_ptr<void> copies both words and atomically bumps use_count at +4 when a counter is present. The functor manager keeps the 8-byte bind_t inline. Clone and move copy two words, and destroy does nothing. check_type hands back in_buffer only when the queried identity matches. get_type returns that identity and clears the const and volatile flags. For the identity I lazily allocate a unique 12-byte object and publish it with CompareExchange, freeing the loser if two threads race. The locale _Init uses the same pattern: a zeroed 32-byte _Locimp with _Refs 2, _Catmask 63 and the name "C", plus an optional atomic incref.

The list3 invoker resolves the three arguments through SelectArgument and calls the member pointer as thiscall. The optional<int> result comes back through the hidden return pointer. forced_return is empty, because its only content is an assertion that compiles away in release builds.

Tests should check these points:
- Copying shared pointers raises each counter by exactly one and skips null counters.
- Destructors free the outer object only when bit 0 of flags is set.
- A skewed tree of several nodes is fully freed.
- Backup-state variants are released like primary ones.
- A vector buffer of at least 4096 bytes frees the adjusted block.
- check_type returns null for a mismatched identity.
- Repeated locale init returns the same impl and increments _Refs only on request.